The Flex collider factory methods for sphere, box and capsule each assign a new CollisionObject to a temporary local and then return that local on the next line. This is needless boilerplate that makes the three small factories harder to scan. Each one should return the constructed collider directly, with no change in what callers receive.

Each factory builds a shape, which is SphereShape in the sphere factory, BoxShape in BoxCollider and CapsuleShape in CapsuleCollider. It then constructs a CollisionObject from that shape, the position and an orientation, stores it in a local named collider and immediately returns it. The sphere factory passes Quaternion.Identity for the orientation, and the comment there explains why. It also assigns transform from Matrix.Scaling(radius) and Matrix.Translation(position) before building the shape. The local never gets used for anything else, so it only adds noise. I'll return the new CollisionObject expression directly and keep the shape locals, because naming the shape still reads clearly.

Behaviour must stay the same. The constructor arguments, the identity rotation for spheres, the transform assignment and the Metadata attributes all stay untouched, and so do the method signatures. Inlining could move work across the transform assignment only if the statements were reordered, and they are not. The capsule factory takes size but never uses it; that is unrelated and I'll leave it alone. Existing tests, if there are any, should keep passing. One that checks each factory returns a collider with the expected shape, position and orientation would confirm nothing changed.